AnimatedTexture2D misbehaves when no animation resource is assigned. Start logs "Animation Resource not found" but keeps going and fails on the missing file, and Update can then fail too. With no resource or no frames, the component should log the error and sit idle instead.

Today Start checks whether _File is null and logs "Animation Resource not found", but it does not return. The next line calls GetAnimFormat(_File.name), which dereferences null. Update then checks only that a Renderer is present before computing an index modulo mFrames.Count and indexing mFrames. If Start bailed out or produced no frames, mFrames is null or empty. That gives a null dereference, or a modulo by zero, on every frame. A single check in Start is not enough, because a valid file can still yield zero frames.

So I return right after the error log in Start. I also guard Update so it only assigns mainTexture when a Renderer exists and mFrames is non-null with a positive Count. A test should pin down two things. A component with no _File logs the error once and does not throw. Update then leaves the material untouched. The existing MNG cycling test should still pass.